In the routine that splits a legal report's text into blocks of charges, the accumulator for the charge currently being built is called `pg`. That name says nothing about what it holds, which makes the splitting logic harder to follow and review. Give it a descriptive name that reflects that it holds the current charge's text. Behaviour must stay exactly the same.

The loop splits `pText` on ".\n" and walks the resulting sentences. When a sentence's first line contains one of the `DefinicionTitulos` entries, the text gathered so far is pushed onto `listaBloquesCargas` and a new block starts. Otherwise the sentence is broken into sub-pieces. Each sub-piece either starts a new block in the same way or is appended to the running text with a space. After the loop the last accumulated block is added. The running text lives in a variable named `pg`. That name is opaque, and the comment above the condition already talks about "a new charge", so the variable should say so too. I'll rename it to `cargaActual`, which fits the Spanish naming used elsewhere (`listaBloquesCargas`, `DefinicionTitulos`).

This is a pure rename. Every read and write of `pg` inside this block changes together: the initial empty string, both flush-and-reset points, the concatenation, and the final add after the loop. I'll confirm no other use of `pg` exists in the enclosing scope that I might miss or collide with. I'm deliberately not touching the logic, even though some parts look questionable. An empty first block gets added when the very first sentence is a title. The inner check compares `strSub` positions against `str.IndexOf("\n")` rather than the sub-piece's own newline. Changing either would alter output. A regression test should feed a sample text with several titled charges and assert that `listaBloquesCargas` holds identical blocks before and after the rename.